When query filtering is turned on, the tree-shaped query menu still lists every project query. Only the flat list respects the filter. The tree menu should show only the authorized queries under the same rule, so both layouts offer the same set of queries.

Today the tree branch walks `_project.Queries` and builds `QueryNodeMenuItem` nodes for every query. It splits each name on the first character of `QueryTreeSeparator`. Filtering by `queryRows` seems to happen only in the flat-list path. So a user with `FilterQueries` enabled sees the full set as soon as a tree separator is configured. The simplest fix is to skip, inside the same loop, any query with no matching row in `queryRows`. A match needs both the same name and the same `IsTeamQuery` flag, because a team query and a personal query can share a name.

Filtering before the split matters. If I pruned empty folders afterwards, I would have to walk the tree again. I still need to check that `queryRows` is populated when the tree path runs. The test should build the menu with filtering on and a space separator, and check that only the authorized query ("Active") comes before "New Bug ...". It should also check that filtering off still yields the full tree.